Every indicator class in DrasaVo.BLL.Indicators has a private helper named GBB. It fetches the indicator value at a given shift from the MQL executor. The name is cryptic and gives no hint of what it returns, so the signal logic is hard to read and review. We want a descriptive, consistent name across all indicators, with no change in behaviour.

In this Market Facilitation Index class, GBB(shift) just returns mqlExecuter.iBWMFI(null, TimeFrame, shift). The signal switch calls it with shifts 0 and 1 for the rises and falls cases. It calls it with shifts 0, 1 and 2 for the two direction-change cases. What "GBB" stands for is unclear. The same pattern appears in OBV, AD, ASI, Momentum, MFI and probably other indicator classes. In each of them the helper wraps a different executor call: iOBV, iAD, iCustom "ASI", iMomentum, iMFI.

I'll rename it to GetExecutorValue in every class and leave the bodies and arguments alone. I'm not pulling it into a shared base method, because each indicator passes its own parameters to a different executor function. A uniform name gets the readability win without changing how anything works. The method is private, so only call sites inside each class need updating, and the compiler will catch any I miss. The remaining indicator files still need a look. Existing signal tests for each logic case should keep passing unchanged.